When a drawing fails to open or check during the project-wide cable check, it is silently skipped. The user sees no sign that a drawing was left out and may believe the whole project passed. Such drawings should appear in the error list as "Не удалось проверить чертеж".

Separately, the riser line-matching check should flag a riser when any other riser in its group shares no incoming line name with it. Today only the last one compared counts.

In both places where a drawing is processed, the catch block only sets comitRet to false and moves on, so a drawing that throws disappears from the results. I'll add an error record to CabelsErrorList there with DwgName set to stringDwg, empty Handle and PositName, and the "could not check" message. An empty handle means there is no object to zoom to. So ShowError also has to return early when ErrHandle is empty, alongside the existing File.Exists guard, or clicking the row would try to select nothing.

The riser check loops over the other risers' lines and first tests lines.Value[0] against recXmlNamesOut. Then it unconditionally overwrites linesIsCorrect with lines.Value.Any(...). Two bugs follow: a failure on an earlier riser can be reset to true by a later one, and the [0] test is redundant. I'll keep only the Any test and have it only ever clear the flag, so one mismatching riser anywhere in the group marks this one. A test should use three risers where only the middle one lacks a shared name and confirm the riser is flagged.